When a user has per-day rules, the daily quota lookup ignores the day and may return any of them. For example, a Tuesday rule can win on a Monday. The quota for a given date should come from that date's weekday rule so each day's limit applies.

The quota lookup for a date runs "SELECT IFNULL(quota, 0) FROM ikp_rule WHERE id=@id". Its only filter is the user id. Rules are now stored per weekday (insertDayRule takes "MON", "TUE", and so on), so a user can have several rows. The reader then takes whichever row SQLite returns, and the date argument the method receives never affects the result. I'll add a day condition and bind @day from the date. I convert the date with Convert.ToDateTime, take DayOfWeek, and keep its first three letters in upper case, which gives "MON" and matches the stored codes.

Convert.ToDateTime uses the current culture, so the date string has to be in a format that culture parses. Passing ToShortDateString output is probably safe. If there is no rule for that weekday, no row comes back, so the method's fallback value needs a look. The test inserts a MON rule of 90 and a TUE rule of 30, then asserts that a Monday date returns 90.